The solution produces a steady stream of "variable assigned but never used" warnings and analyzer hints. In the shell view models and the publishing code, the results of collection Remove calls, StringBuilder appends, PDF document builder calls and message boxes are stored in locals that nothing reads. The noise hides warnings that matter and makes readers think these values are checked somewhere. I want these pointless locals gone so the build is quieter and the code says what it does. Removing screens, undo, generated tracker text, PDF output and field editing must all behave exactly as before.

Across this view model the same pattern keeps turning up. A call whose only purpose is its side effect has its return value captured anyway. When screens are removed, the bools returned by Screens.Remove and ActiveScreens.Remove go into locals such as removed, removeFromActive, currentRemoved and currentRemovedFromActive, and nothing reads them. When the description text is built, each StringBuilder.AppendFormat result lands in text1, text2 or text3. The trace-steps builder does the same with newLine, screenLine and alertLine. Deactivating a screen stores the result of ActiveScreens.Remove in removed. None of these names is used again, so each one produces a warning and leaves the reader wondering whether a failed remove was meant to be handled.

The fix is to call these methods as plain statements and keep everything else as it is. The calls still run in the same order, so a collection still raises its change notifications and the builder still gets every append. RegisterRemove is still called before Remove, so undo can restore a screen's membership. RenumberTreeSteps still follows the removal. I considered the `_ =` discard syntax because it would keep the "I know this returns something" signal. For Remove and Append, though, ignoring the result is normal, and a bare call reads more cleanly. The matching cleanup in the PDF publisher, the HPQC, Jira and VersionOne field editors and the other shell view model uses bare calls too, so this file should match them.

One spot is more than a dropped assignment. In the SelectedObject setter, `var screenViewModel = GetSelectedScreen();` calls a method and then never uses the result. Deleting that line removes the call itself, not just the local. That is only harmless if GetSelectedScreen has no side effects and cannot throw in a way something relies on. Elsewhere in this class a comment says a selected-screen lookup throws InvalidOperationException when nothing is selected. I still need to check whether GetSelectedScreen is that lookup or behaves the same way. If it can throw, then the setter currently fails when an object is selected with no screen selected, and dropping the call would change that. My expectation is that it is a plain read, in which case the setter just assigns selectedObject and raises NotifyOfPropertyChange for SelectedObject.

The wider cleanup follows the same rule. In the PDF code, AddPropertiesTable, AddParagraph, AddPageField, AddText and AddNumPagesField all change the document directly, so the returned Table, Paragraph, Text or field object is not needed unless it is formatted afterwards. footerParagraph2 and hyperlink are used further on, so they keep their names. WindowUtils.ShowMessage's result is discarded in the error path because the caller never branched on it. In the VersionOne editor the index is read before Remove and still is. Other projects probably have similar leftovers, and I will sweep them the same way.

The main risk is accidentally deleting a call when I only meant to delete an assignment, or dropping a local that is actually read a few lines later. For each removal I am checking that the call stays and that the name has no other uses in its scope.

Tests should fix the observable behavior in place. Removing a screen should take it out of both Screens and ActiveScreens, and undo should put it back. Deactivating a screen when more than one is active should remove it from ActiveScreens only. The generated description text should be identical with IncludeTraceStepsInTrackers and Environment.IsIncludedAny switched on and off. Setting SelectedObject to a new value should raise exactly one notification, and setting the same value again should raise none.